In the invoice printing code, the X position used for the first column is named `barcodeCenter`. That column does not show a barcode. It holds the product discount under the "." header, as a comment in the item loop says. The misleading name makes the layout code hard to follow and invites wrong edits. The position should carry a name that matches what the column prints, with no change to the printed output.

The method computes an X offset of 290 minus the measured width of "." in `_invoiceFont`, minus 4. It draws the "." header there and bases `productNameCenter` on that offset. Inside the item loop, it draws `item.SelectedConnector.Product.Discount` at the same X, and the comment there already says the column shows the discount. The variable is still called `barcodeCenter`, so the name contradicts what it holds. It also isn't a center at all: it is the left X passed to `DrawString`.

I'll rename it to `discountColumnX` and keep the arithmetic as it is. That renames the local at its declaration, at the header draw, in the `productNameCenter` calculation and at the discount draw. It is a local, so nothing outside the method is affected. I am leaving `productNameCenter` and the stray double semicolon for another time, to keep this a pure rename. Nothing about the behavior changes, so a test would only need to confirm that the printed invoice's column positions are the same as before.